When an heir unit has a large HP pool, the HP percentage sent through SyncHeirsInfo comes out wrong, sometimes negative or garbage. The client's heir health display is then incorrect. The value should be the correct share of 10000 at any realistic HP value.

Right now the share is computed as mHeirs.mUnit.current_hp * 10000 / MaxHP in plain int arithmetic. Once current_hp goes past roughly 214,748, the product overflows the 32-bit range before the division runs. The result wraps, and the per value passed to this.Virtual.SyncHeirsInfo turns into nonsense. HP this high is plausible for heirs in later content, so the bug shows up in practice.

I'll make the multiplication 64-bit by using a long literal, 10000L. The division then also runs in long, and I cast the result back to int. Because current_hp should not exceed MaxHP, the quotient stays within 0..10000 and the cast is lossless. I considered reordering to divide first, but that truncates the ratio before scaling and gives a coarse or zero value, so widening is the better choice. The existing comment already requires MaxHP to be nonzero, and that stays as it is.

The heal event handler probably computes the same ratio, and it still needs a look for the same overflow. A test should pin down that current_hp = MaxHP = 1,000,000 yields 10000, and that half of it yields 5000.